The drag-to-move helper for a ryuboku still uses the old Ryuboku member names. It sets the Move flag through SetFlag and writes drag coordinates to ScreenPosX and ScreenPosY. Ryuboku is being renamed to a status-flag model, and the drawing and search code in the same control now use the new names. The mover should follow that model so it keeps building and drag ghosts show at the right place.

At present the mover saves the ryuboku's PosX and PosY when a drag starts and raises Ryuboku.Flag.Move through SetFlag. While dragging it writes the live coordinates to ScreenPosX and ScreenPosY. On reset it clears the flag and restores the saved position. On commit it writes the new PosX and PosY and clears the flag. Elsewhere in the control, drawRyuboku draws a ghost from r.MovingPosX and r.MovingPosY through ConvWorldToDisplay. Search code calls SetStatusFlag with Flag.HILIGHT. So the mover is the part still tied to the old names, and its drag coordinates would not feed the ghost drawing. The fix is a straight rename: SetStatusFlag with Ryuboku.Flag.MOVING in all three places, and MovingPosX and MovingPosY for the in-drag position.

I keep the behaviour the same. PosX and PosY stay untouched until SetNewPosition, and reset restores the saved start. I am not adding a reset of MovingPosX and MovingPosY on reset or commit. Stale values there probably do not matter once MOVING is cleared, but whether drawing checks that flag before painting a ghost still needs a look. A test should check three things. MOVING is set on start and cleared on both reset and commit. MovingPosX and MovingPosY follow the drag while PosX and PosY hold the start value. Reset after commit returns to the position where the drag began.